A category list link, such as the one GetCategoryUrl builds with the page name in the path and ".html" at the end, does not read back through SetParas: the category id is not recovered. Links the site writes should parse back to the same fields and the same address.

Today SetParas takes the raw URL after the last '?' and splits it on '-' and '/'. For a path-style address like "/CategoryList-56693-2-120-0/shirts.html", the split gives "", "CategoryList", "56693" and so on, and the last piece still carries ".html". Each parser reads its fields from index 1 onward, so it meets the page name where it expects PCID, and every later field is off by one. The id is probably lost to a default.

I could shift the parser indices, but that would break the query-string form, which has no page name. I would rather trim the input to the shape the parsers already expect. If the string starts with "/" + TargetPage + "-" (case-insensitive), I cut it but keep the dash, so index 0 stays empty. I also drop a trailing ".html". A query-string input has no such prefix, so it is unaffected. TargetPage must be set first, which the parsers already require. The comment that gives the split example must also show the trimmed form. The test requests the list address, then checks that PCID is 56693 and that GetCategoryUrl gives back the exact same path.